When images are merged into a PDF with landscape-image rotation enabled, the page is swapped to landscape even for portrait images. On top of that, the page content does not follow the new orientation. Rotation should only happen for images that are wider than they are tall, and the image should be drawn correctly on the reoriented page.

Right now the image page gets its width and height from ImagePageWidth_mm and ImagePageHeight_mm. An XGraphics is then created from the page straight away, before the image is opened. Later the code swaps page.Height and page.Width whenever the page (less 100 pt) is not wider than it is tall and pma.RotateLandscapeImages is set. That check never looks at the image's own shape, so a portrait image on a portrait page still gets a landscape page. Also, gfx already exists by the time the swap happens, so the drawing surface is probably tied to the old page size.

I'll make the swap also require pixelWidth > pixelHeight, using the values already read from xImage. I'll also move the XGraphics.FromPdfPage call so it runs after the possible swap, which means gfx sees the final page size. A square image does not count as landscape and keeps the page as it is. Tests should cover portrait, landscape and square images with the flag on and off, and check the final page size in each case.